In the destructive-books form, and the other list forms, pressing Delete on selected rows removes them from the database and the grid, but the grid then tries to remove rows that are already gone. Also, "show details" on a non-empty grid with nothing selected crashes. Both should behave cleanly.

In dgvDestructiveBooks_UserDeletingRow, once the user confirms, DeleteDestructiveBook runs and removes the selected rows from the grid itself. The handler returns without cancelling, so the grid goes on with its own removal of the row being deleted. That row may already be gone, or the grid removes a different one. I set e.Cancel = true right after the call succeeds. The catch path and the declined path already cancel, so every outcome now cancels and the grid never removes a row on its own. Doing the removal through the grid instead and dropping it from DeleteDestructiveBook would not work, because that method removes all selected rows at once while the event handles one row. The same edit goes into the publishers, borrowers, authors, employees, forbidden borrowers, books and booked-books forms.

tsBtnShowDetails_Click checks only Rows.Count == 0, but KeepLastSelectedRow indexes SelectedRows[0]. That throws when the grid has rows and none is selected. I check SelectedRows.Count == 0 instead. An empty grid also has no selection, so it still gets the EmptyTable message. Tests should pin down three things. Multi-row Delete should leave exactly the surviving rows. A failed delete should keep the row. Show details with rows present but nothing selected should show the message and not throw.